Downloading files from the BlackBox core service does not work. Plain folder downloads, zipped folder downloads and downloads from a device's folder all fail or come back with the wrong file, because the service is asked for the wrong thing. Users need these downloads to return the named file from the named folder or device, since jobs and field data depend on them.

The three request paths in BBCoreWSHelper call DownloadNonZipFileFromFolder, DownloadFileFromFolder and DownloadFileFromDeviceFolder. Each passes APIKey, UserGuid, then the folder (or DeviceId), then FileName, then sts and serr. As I read the service proxy, it expects the file name before the folder or device. So the service is looking up the folder name as a file inside a folder named after the file, and the device case mixes up the device id and the file name in the same way. All these values are Strings, so the compiler accepts the swap. The only symptom is a non-zero sts or the wrong content. The fix is to pass FileName ahead of FolderName or DeviceId in all three calls.

I am not changing the proxy to match the callers. Its parameters follow the service contract, and in wrapped literal SOAP their names are what go on the wire, so the callers have to adapt. Everything around each call stays as it is: the sts = 0 check, unpacking the zip through a MemoryStream, and the TempZipFilename rule that cuts three characters off OutputFilename. Whoever calls these requests still needs to be checked, since the public Download* subs may not reach them correctly yet. A test should put a fake service in place that records its arguments, and assert that FileName arrives in the file-name slot and FolderName or DeviceId in the following slot, for all three methods.